The code that reveals the "Remove Ads Banner" reaches its result in a roundabout way. It keeps a throwaway local `y` and declares `vector3` on one line, then assigns it on the next. This makes a simple reposition harder to read. Tidy it up without changing what players see or when the prompt appears.

Right now the remove-ads prompt checks that `NoAds` is 0, `GamesPlayed` is above 20 and `AskRemove` is not 1. It then sets a local `var y = 0` and declares `Vector3 vector3` on its own. Next it copies the banner's position into `vector3` and writes `y` into its y component. Finally it assigns the position back and stores `AskRemove` as 1. The `y` local exists only to carry zero, and the split declaration adds noise. Both hide the intent, which is to move the banner to world y 0 and keep x and z.

I'll declare and initialise `vector3` from the banner position in one statement and set `.y` to 0 directly. The int-to-float conversion is the same as before, so behaviour doesn't change. I'm keeping the two `GameObject.Find` calls rather than caching the transform, because this pass is only about declarations. The same pattern shows up in the "Rate" reveal, `fadeMenu.Start` and the `Missions` tweens, so those get the same cleanup. A check should confirm that the banner ends at y 0 with x and z unchanged, and that `AskRemove` becomes 1.